Spawning a pooled prefab without giving a rotation leaves the instance with an all-zero rotation instead of standing unrotated. Separately, clearing the pools stops early if one of the stored instances was already destroyed elsewhere, so the remaining instances are never destroyed.

The spawn method's rotation parameter defaults to new Quaternion(), the all-zero quaternion. It has to, because Quaternion.identity is not a compile-time constant. That zero value is probably passed straight on to the instance, which is not a valid rotation. I will map an exactly-zero rotation to Quaternion.identity at the top of the method. I use Equals rather than ==, because Unity's Quaternion == is, as far as I recall, an approximate dot-product test, and it may not match a zero quaternion against itself. Equals compares the components. A caller who passes the zero quaternion explicitly also gets identity, which is fine because zero means no rotation anyway. The test should assert that an instance spawned with only a position has Quaternion.identity as its rotation.

In the teardown loop, `while (o != null)` uses UnityEngine.Object's overloaded equality. An instance destroyed elsewhere reads as null, so the loop quits and the rest of the stack is left behind. Casting to object makes the loop stop only when Pop yields a real null reference, which should mean the stack is empty; I still need to confirm that this is how Pop behaves. Whether calling Destroy on an already-destroyed object is harmless needs a look. In the same spirit, SimpleStack's Contains should use the static Equals, so it never calls a method on a null element.